The rover gameplay test suite is getting hard to read. The same two-field private lookup on the FPS controller, covering movement and look locks, is spelled out in several places. Related checks sit on separate lines when one combined assertion would say the same thing. The TextMeshPro type is written fully qualified everywhere. Some setup blocks use long repeated receiver names. I want the suite shorter and more uniform with the same coverage. A few checks that add little should go, and the crate-push test should also confirm there is no sideways drift.

The suite drives real scenes through Host: pressing keys, playing time and asserting on rover, operator, arm, grabber, trajectory and lunar-gravity state. To check whether the player is frozen, it reads two private fields on FPSController, "_movementLocked" and "_lookLocked", through Private<bool>. It does this inconsistently. Some places test only "_movementLocked" and others OR both together. That makes the intent blurry, because "the player is locked" really means either lock is set. Meanwhile the UI fields are created with Ui<TMPro.TextMeshProUGUI>, so the namespace is repeated in every call.

I'll add a small static helper next to Brake, Four, Tap and HoldFor. It returns true when either lock is set, and every lock assertion goes through it. There is a small semantic shift here. The seat-entry check and the "until the view is back at the eyes" check used to require "_movementLocked" specifically, and now pass if either flag holds. I accept that, because the point of those assertions is that the player can't act while the view is away. The final checks were already asserting that neither flag is set, so for them the helper is exact. I'll import TMPro at the top and drop the prefix from every Ui<> call.

Several pairs of assertions become a single tuple comparison, following a style the file already uses (for example (op.Current, rover.parkingBrake)). One is the Drive mode plus the "Сначала остановите робота (Space: тормоз)" message. Another is HasSample, GripperClosed and the finger's TargetAngle of 0. One side effect is that a failure now reports the whole tuple instead of naming the single field that broke. That is acceptable here, because the values belong together.

In the grabber scene I'll bind the component to a short local while still assigning the outer grabber variable, since the listener hookup after the scene needs it. In the arm test the rover is only used inside the scene lambda, so it can become a local there. The predictor local becomes arc. None of these change behaviour.

A few assertions are pruned. The trajectory test checks that the landing marker is inactive before any velocity is set. That is setup state rather than the behaviour under test, which is the marker appearing once the body moves. The lunar-gravity test already pins the acceleration through velocity divided by fixedTime for both bodies, so the extra rock-height bound is probably redundant. I'll drop both. In the push test, I'll replace the lone y-velocity check with a combined x and y check at zero. That adds the missing guarantee that the crate is pushed straight along z and doesn't slide sideways. The z range and position checks stay as they are.

Nothing outside the test file needs to change. What the suite should still pin down is this: the player is locked while seated and during the glide back, and fully free afterwards. The refusal message appears while the rover moves. The sample pickup fully closes the gripper. The crate moves only along z.